The guild boss activity time label shows wrong times when the minute has two digits: 19:30 appears as "19:030", because a zero is always placed before the minute. Times must read correctly, with the minute always shown as two digits (19:30, 19:05).

Right now m_TimeLabel.text is built from the first entries of tabActivity.OpenTimeList and EndTimeList. Each entry is a weekday times 10000 plus hour times 100 plus minute. The code takes the value mod 10000, divides by 100 for the hour, and takes mod 100 for the minute. Between hour and minute it always inserts the literal ":0". That padding only fits minutes 0–9. Any minute of 10 or more gets a stray leading zero, so 19:30 prints as "19:030" and 19:45 as "19:045".

I'll join hour and minute with a plain ":" and format the minute with ToString("D2"). That pads it to two digits only when it needs it, so 5 becomes "05", 30 stays "30", and 0 becomes "00". I don't want a manual "< 10" branch for each of the two times. The hour stays unpadded, as before. The comment above the line needs to change too, because it currently describes the quirk. A test should pin down 31930 as "19:30" and an entry with minute 5 as "HH:05".